Several SCATS parser methods hold decoded protocol fields in local variables with meaningless names such as value07, offset21, message2, lvl, sgr and i. This makes the byte-layout logic hard to follow and review. I want them renamed to say what each field means, with no change in behaviour.

In this parser, one byte read with ScatsUtils.ByteToUshort lands in value07. Values up to 15 are taken as the controller page, with Status set to Success. Larger values become a ControllerStatus, and anything of 144 or more is clamped to 144. The name value07 says nothing about this dual meaning, and the comment above it is the only thing that explains it. I rename it to pageOrStatus so the branch reads on its own. The comparison against 15, the cap at 144 and both casts stay exactly as they are.

Sibling parsers have the same problem, so I rename their locals in the same pass: statusBits, rampId, listType, recordType, detailsWord and station. These are purely local renames, so no callers or signatures are affected. Existing tests should pass unchanged. One worth having, if it is missing, covers 15, 16, 143 and 144 at this byte to pin the page/status boundary and the clamp.